The procedural texture code for the Teldavex textures is cluttered with explicit casts that do nothing, such as (float) in front of ints already mixed with floats, (float)(int) in front of Color32 byte channels, and a (Color?) on a null in a conditional that already has that type. The casts make the pixel maths hard to read and review. Please strip the redundant casts throughout the file so the formulas read plainly. Every baked texture and sampled value must stay exactly the same, pixel for pixel.

The file bakes textures per row through TexBake.Rows: the chevron wallpaper, the floral luminance lookup, a 512-pixel badge with lettering, a separable blur with BlurWeight, the stripe and dot print functions, and a few plain surfaces. The arithmetic everywhere is wrapped in casts like ((float)y + 0.5f) / (float)h, (float)(int)color.r * num7, and u * (float)n. In C# an int or byte operand is promoted to float as soon as the other operand is a float, so these casts change nothing. They only make the formulas harder to check against the comments next to them, such as the blur weights summing to 5.5 or the 0.62 and 0.12 percentiles.

My goal is a cleanup that changes no behaviour. Each cast I remove has to sit where the implicit conversion yields the same float. For ((float)i + 0.5f) / 512f, i + 0.5f is already float addition. For the byte channels, byte times float promotes the byte directly to float, so the detour through int adds nothing. array2.Length * 0.62f is float multiplication before the outer (int) truncation, which I keep. (H - 1) - num2 computes H - 1 as an int, which is exact, and then converts it for the float subtraction. That gives the same value as casting first. In DotPrint and StripePrint, dividing by nx, ny or n still divides a float by an int, so it stays float division. The int values involved (pixel indices, sizes up to 3712, small counts) sit far below 2^24, so implicit and explicit conversion round identically.

Some casts are load-bearing and must stay. In the blur mean, num, num2 and num3 are integer sums. Writing num / count with both ints would do integer division and change the mean colour. So I keep (float) on the numerator and drop it only from count, which is enough to force float division. The (int) truncations on indices, (int)num2 % 2 in DotPrint, and the (byte) narrowing when building Color32 are real conversions, and I leave them alone. I am also not rewriting expressions or reordering operations. Reassociating float maths could change the low bits, and the textures must stay bit-identical.

The stripes/dots registration has the conditional stripes ? new Color?(FadedGrey(bg)) : ((Color?)null). The true branch already has type Color?, so a plain null converts to it. The argument passed to Chevron stays a nullable Color with the same value. The wallpaper Variants lambda has the same kind of redundant cast on (float)v, with v an int multiplied by 0.04f.

A more ambitious option would be to rename num/num2-style locals or factor out the repeated (i + 0.5f) / size pattern into a helper. That would touch far more lines and risk subtle numeric drift. Renaming can come later as a separate step, and this pass stays strictly cast-only. Nothing outside this file should need to change, since no signatures move. Call sites of Field.At, Chevron, StripePrint and DotPrint see identical types.

A test should bake every registered texture before and after and compare the raw pixel arrays for exact equality. That covers the floral luminance percentiles (floralLight, floralDark), the blurred output whose mean depends on the float division, and the stripe and dot print masks. A focused check that Field.At returns identical values on a grid of u,v including negatives and values past 1 would also pin down the wrap-around maths in that helper.